When a clean of files fails, the user gets no message explaining what went wrong. The shared message helper has no entry for this case, so the dialog shows nothing. The user should see a localized notice that an error occurred while cleaning files.

The message helper switches on MessageTypes. Each listed case builds a CustomMessageWindow from a Locale string, titled "CleanMyPC", with an OK button and an Asterisk icon. A value that is not listed falls to the default, which sets the result to false and shows nothing. So a failure during a clean that asks this helper for an error notice probably disappears without a word. I am adding a case for AnErrorOccurredCleanFiles. It follows the FilesIsNotBeDeleted pattern directly, with the same buttons and icon, which keeps the dialogs consistent. I am not building a one-off MessageBox at the failing call site.

Other pieces have to change with it. The enum needs the new value. Every locale needs the AnErrorOccurredCleanFiles string. The cleaning code has to pass this message type when it fails, and I still need to look at where that happens. A test should check that this type opens a window with the localized text and an OK button, and that unlisted types still return false.